The RabbitController script is hard to read because many local names say nothing about what they hold. Examples include loop counters called `runt`, a pooled shaman bullet called `gshammahershot`, lane-change rolls named `chancegoingup` and similar, an overlap array called `col`, and a `Vector3` field called `coinTransform` that actually holds a position. The enemy score text also wraps an already-built string in `.ToString()`, which adds noise. I want this file to read clearly for whoever maintains it next. The game's behaviour must stay exactly the same: the same damage, lane moves, coin drop odds and score text.

The class mixes terse and misleading local names. The healer branch runs over the colliders from `Physics2D.OverlapCircleAll` with a counter named `runt`. The shaman case of the attack switch keeps its pooled bullet in `gshammahershot`. The random lane move names its 1-or-2 roll `chancegoingup`, `chancegoinguptofirst` or `chancegoinguptosecond`, depending on the case. None of these says what the value is. The roll does not only decide "going up": a value of 2 moves the rabbit down a line. The wizard coroutine puts the enemies near the hit target into `col`, which reads like a single collider. The field `coinTransform` is a `Vector3` that gets `this.transform.position` and is later given to the coin's position, so the name points at the wrong type.

This is a rename-only cleanup. I'll use `i` for the loop counters, including the one-iteration loop in the flash routine. I'll use `gshaman` for the shaman bullet and `targets` for the wizard's overlap result. The roll variables become `directionFromLine2`, `directionFromLine3` and `directionFromLine4`, which match the `case 2/3/4` they sit in and say the value chooses a direction. The field becomes `coinPosition`. It is private and only used inside this class, so changing its name should not affect serialization or other scripts. I'll still search the project to make sure nothing reaches it by name.

Two small simplifications go with the renames. The score text lines build a string through concatenation and then call `.ToString()` on it, so I'll drop the parentheses and the call. The output stays the same. The summon path keeps its `"/"` separator and the kill path keeps `" / "`. They differ, but I'm leaving that alone here because this change is about names only. In `RandomCoin` the `chance` local is read once, so I'll put the comparison with `UnityEngine.Random.Range(0, 10)` straight into the `if`. The comment above it still explains the 10% odds, so nothing is lost.

I'm not moving the lane-change cases into a shared helper or a table. The cases use different y offsets (0.9f, 0.95f, 1.05f) and different target lines, and folding them together would be a behaviour-sensitive refactor that doesn't belong with renames. I'm also not touching other odd names like `chelp` or `geffrab`. Those can go in a later pass, and keeping this change narrow makes it easy to review.

There are a few edge cases to check. The new `i` in the healer loop must not shadow another `i` in that method. C# would refuse to compile if it did, so a build settles it. The wizard coroutine already used `i`, and only the array name changes there. In the random move, each roll is still declared inside its own case with a different name, so there is no clash between cases. The `GetComponent<SlotUseCheck>()` lookup on each target stays as it is.

To test, the project should compile. In play, a healer should still heal nearby rabbits and show the healing effect, and a shaman should still fire its bullet. Rabbits moving lanes should still land on the same lines as before. The wizard should still drop bolts on each nearby target. Dead rabbits should still drop coins at their death position about one time in ten when `playerSTT` and `sortPlay` are both 1. The enemy score label should show the same text on both the summon path and the kill path.